Four of the methods that list SAP dispersion data load the whole catalogue of estados from the database on every call and then never use it. That is a wasted query and allocation each time one of these listings is requested. Those calls should go away so the listings hit the database only for the data they actually return, with results that do not change.

Each of these four methods opens by calling `new EstadosDataMapper().GetAll()` into a local `estados` list. After that it builds a `DatosSAPDataMapper` and fetches rows, three of them through `GetByTipoEstado` with the flag pairs (false, false), (true, true) and (true, false), and the last through `GetAll()`. Each then orders the rows by `IdOrdenDispersion` descending. In the parts of these methods I am touching, `estados` is never read. It is probably left over from an older version that mapped state names by hand before `GetByTipoEstado` did the filtering. Still, I need to check the remaining body of each method, up to its return, to confirm nothing reads `estados` there.

The fix is to drop the declaration in all four. I considered caching the estados list once instead, but with no consumer there is nothing worth caching. Deleting the call does mean one fewer database round trip happens inside each try block. So if the estados query used to throw, these methods would no longer hit that error, which is acceptable. No other code depends on a local variable, so nothing else needs to change. A test should confirm that each method still returns the same rows in descending `IdOrdenDispersion` order for its flag combination.